The parameter save and load code in the ralletia namespace has accumulated clutter. SaveParam creates an XDocument that is never used. The loader reads each laser timing and current value through a doubled float cast. Nothing is broken, but the noise makes the code harder to read and review. The cleanup should leave the saved XML and the loaded values exactly as they are now.

In SaveParam I create an XDocument named doc right at the start, and then build the tree from a "miberen" root element with "ver" and "laser" children. In the part of the method I'm working in, nothing ever refers to doc, so it looks dead. Before I delete it I still need to check the rest of SaveParam to make sure nothing further down writes through doc. If the file is actually saved through the root XElement or some other path, then removing doc is purely cosmetic. In the loader, ParamIdi, ParamIp, ParamIacc, ParamIdec, ParamTidi, ParamTip, ParamTacc and ParamTdec are each read with (float)(float)laser.Element(...). The inner cast already uses XElement's explicit float conversion, so the outer cast does nothing.

I'll reduce each of those to a single (float) cast. I won't switch to float? or add null checks, because that would change what happens when an element is missing. Today a missing element throws from the explicit conversion, and this stays the same after the cleanup. The bool reads for Ext, Qs and Sht and the string reads for eng and su don't need any change. A round-trip test is the right check: save, reload, and confirm that every float, bool and string field comes back the same as before.